Three test classes each carry their own private helper that answers message boxes and modal dialogs while a test drives the WMS screens. The copies have drifted apart. One polls on a timer and another waits for the message loop to idle. They answer the platform's message boxes differently and clean up open forms differently, and only one reports what a dialog driver threw. I want one shared dialog answerer that all these tests use and that behaves the same everywhere. The storer-code print test should also cover only the TSC and GODEX devices, because the report device is already tested elsewhere.

In this file, the nested Dialogs class polls every 50 ms with a Timer for the newest visible modal form it has not handled yet. It answers platform message boxes through HKMessageBox.Answer, returning OK or Yes, and it clears HKMessageBox.Shown when it starts. When a driver is registered for a dialog's exact type, it runs that driver through BeginInvoke and then closes the dialog. Otherwise it records the dialog's label texts and sets DialogResult to OK. Dispose disposes every open form. The sibling test classes carry near-copies of this helper. One of them reads a private msgbox_text field and answers Yes when a module MessageBox offers Yes. Another is driven by Application.Idle and collects driver exceptions into an AggregateException. These small differences make the tests behave inconsistently and make any fix to the helper a three-place edit.

I am merging the copies into a single top-level Dialogs class in the FrmWMS.Tests namespace and deleting the nested one here. I chose Application.Idle over the timer because a dialog is only safe to answer once its modal loop is actually pumping, and the idle event guarantees that without a timer interval to tune. I still run drivers through BeginInvoke so they work inside the dialog's own loop. Drivers now match on IsInstanceOfType, which lets a driver for a base dialog type cover its subclasses. Their exceptions are gathered and rethrown on Dispose rather than lost. HKMessageBox.Answer also appends the message text to Texts, so Last reflects platform message boxes too. I keep the rule that a module MessageBox showing Yes is answered Yes, taken from the sibling version, and I keep Opened, which this file's tests read.

The shared class no longer clears HKMessageBox.Shown. Any test in these classes that asserts on Shown still needs a look, because it may now depend on Texts or Last instead. The class that forced GC after closing forms now gets Dispose semantics like the other two, which should be harmless but is worth watching.

The storer-code print loop drops the empty device string, leaving TSC ("0") and GODEX ("1"). The report path is probably covered by PrintSyncTests. The existing tests should pin down that every class still gets the same dialog texts and results, and that a throwing driver fails the test.